The wave-generation code in this service still casts the DATA_ID of allocation results to string in several places, though the field is already typed as a string. These casts clutter the waybill-failure handling, the pick-task event logging and the success-order collection. The goal is cleaner, easier-to-read code with no change in behavior: the same IDs reach WaveUpdateActionID, SaveEventLog and UpdateWaveExecRes.

In the wave-processing path, DATA_ID is cast explicitly to string in three places. The first is where failed waybill allocations are turned into a list and passed to WaveUpdateActionID with an empty action id. The second is inside the per-success event log for "生成波次拣货任务", where DATA_ID goes into a string array and is also passed as the last SaveEventLog argument. The third is where IS_OK == "Y" rows are projected into successordidList for UpdateWaveExecRes. The casts suggest DATA_ID was once dynamic or object-typed. If DATA_ID is now declared as string on the result model, the casts only add noise. I still need to check the declaration on the model behind x, wayBillAllocateResultFail and successItem. If any of them is dynamic or object, removing the cast would change overload resolution or fail to compile.

I am dropping the casts instead of adding a converting helper or calling ToString(). ToString() would throw on null, and a direct string reference keeps null IDs flowing exactly as they do now. Because the element types stay List<string> and string[], the method signatures and what callers receive are unchanged. The successordids list passed to UpdateWaveExecRes is untouched. A regression test should check that successful and failed order IDs still reach UpdateWaveExecRes and WaveUpdateActionID unchanged, and that the event log records the warehouse and order ID as before.